In story mode, each fight's bonus to the enemy's stats is written onto the shared boxer definition itself. These bonuses stack up over a session and carry into later fights with that boxer. Also, after a win the prestige text and stars are not refreshed, so the screen shows stale prestige. Both should be fixed.

In the fight setup of StoryProgressScreen, FightManager.enemy is assigned the CharacterInfo object straight from GameManager.Get<BoxerManager>().boxerSet. A bonus is then added to that enemy, which by the tests' expectation is probably the combat index added to stats such as Strength. So it mutates the boxer set's asset, and every later fight with that boxer starts from the inflated values. I'll wrap the lookup in Instantiate so the bonus lands on a per-fight copy. Resetting stats after the fight would be the other option, but it is fragile if a fight is abandoned. Survival's FightSetUp has the same flaw and gets the same copy.

Separately, the win path calls SetUpPanel(false) even though prestige may just have changed. I'll pass true so the prestige text and stars redraw. Tests can no longer assert Assert.Same on the enemy. Instead they should check that the enemy's Identifier matches the fight and that its Strength equals the set's base Strength plus the expected bonus. That only holds if the set itself stays unmodified.